In the player movement script, the field holding the steered position is named `nreTrans`, which says nothing about what it stores. In the main menu, the missile reload upgrade level is kept in a field named `v`. Both should get descriptive names so the drift and steering code and the upgrade display are easier to read and maintain. Behaviour must not change.

In `MovePlayer`, `nreTrans` is a private field. It is set once per update to the current position plus `_transform.right`, scaled by the clamped tilt (±0.35), `rotateSpeed`, `rotVar` and `Time.deltaTime`. The code then reads only its x, adding the drift from `xSpeed` to get `moveVec.x`. The field is the position after steering and before drift is applied, so `steeredPos` fits. It could become a local, since it never seems to be needed outside that block. I'll keep it a field for now so the change stays a pure rename, and the later barrier check that drops out-of-lane steps stays exactly as it is.

The same cleanup applies to `MainMenu.v`. It holds the `firstMissileReload` value from PlayerPrefs, defaults to 0 when the key is missing, and drives the switch that sets `firstMissileReloImg.fillAmount`. I'll rename it `reloadLevel`. Both fields are private, so only their own classes need updating. A quick search for other uses is still worth doing. Nothing new needs a test; existing movement and menu behaviour should be unchanged.